When the app runs under Mono, printing a form gives a picture of only the form's empty background, with none of its controls or data. The printed image should match what the user sees on screen, on Mono as well as on Windows.

GetFormBitmapImage now makes a Bitmap the size of the form and fills it with frm.DrawToBitmap. Under Mono, DrawToBitmap paints only the form's background and skips every child control, so the printout comes out blank. The fix is to read the pixels from the screen instead. I'll open a Graphics on the bitmap in a Using block and call CopyFromScreen with frm.Location as the source, Point.Empty as the destination and frm.Size as the extent. That captures exactly what is displayed, and it doesn't depend on each control implementing its own drawing.

This has costs. The form has to be visible, on screen and not covered by another window, or the capture picks up whatever is on top. frm.Location is in screen coordinates only for a top-level form, so a child or MDI form would land in the wrong place. Callers probably capture the form while it is shown, but that needs a look. A test should check that the printed bitmap contains the controls and not just the background colour.